The game data class declares its own private constant for the number of 100-nanosecond ticks in one second. It then uses that constant when it works out elapsed phase time and total elapsed seconds. The .NET framework already provides the same value, so this local copy only duplicates it and could drift or be mistyped later. The class should rely on the framework's definition instead. Segment advancing, clock updates and total-seconds calculations must keep producing exactly the same results as now.

Right now vSpiel defines a private TicksPerSecond of 10000000, with a comment saying ticks are 100 ns units. It uses this value in three places. The first is where a phase moves to its next segment and lElapsedTicksInPhase is reset to the whole-segment offset, (iCurrentSegment - 1) * iMinProSegment * 60 seconds in ticks. The second is the clock update, which adds the current ElapsedTicks to that same offset. The third is the totals calculation, which turns active.lElapsedTicksInSegment into whole seconds before clamping with Math.Min against TotalMaxElapsedSeconds. Nothing is broken here. The issue is that the constant duplicates TimeSpan.TicksPerSecond, which the framework defines with the same value and the same meaning.

I could leave the constant in place and set it from TimeSpan.TicksPerSecond. That would still keep a private alias that says nothing new. Using TimeSpan.TicksPerSecond directly at each call site makes it clear these are standard DateTime/TimeSpan ticks, so I am deleting the field and its comment. The file already calls Math.Min, so it probably already imports System; I'll still check that the file compiles.

The numbers have to match exactly. TimeSpan.TicksPerSecond is a long, as the old constant was, so each product still becomes long arithmetic once the long operand is reached. The seconds division is still long division truncated to int, as before. Negative or zero segments behave exactly as they did. A test should check that advancing a segment sets lElapsedTicksInPhase to the previous segments' duration. It should check that the clock update adds ElapsedTicks on top of that. It should also check that TotalElapsedSeconds truncates partial seconds and still stops at TotalMaxElapsedSeconds.